Trim the grid back to the features it actually supports. The row header custom-draw events (CustomDrawRowHdrBackground, CustomDrawRowHdrForeground, CustomDrawRowHdrGetWidth, CustomDrawRowHdrGetHeight) should go, along with related extras such as per-column fonts in preferred row height and Home/End/F2 handling. The standard row header is then always drawn. The editing and cell-foreground events should take their designer descriptions from the shared descriptions class rather than inline strings. The aim is a smaller, consistent public surface whose descriptions live in one place.

Today the grid keeps four private handler fields, dn, dp, dq and dr, for the row header custom-draw events. It exposes them as public events under the "Row Header Appearance" category. The protected virtual OnCustomDrawRowHdrBackground, Foreground, GetWidth and GetHeight methods invoke those fields when they are set. The matching delegate types are declared with the other event handler delegates, so they go as well. With the events gone, the fields and the public add/remove blocks go too.

I keep the four On… methods as empty protected virtuals instead of deleting them. The drawing and layout code probably still calls them with event args. If no handler touches the args, they keep their defaults and the standard header is drawn. An empty body keeps those call sites compiling, and a subclass that overrides one still has a hook. A short comment on the methods will say that nothing sizes or draws the row header itself.

The Description attributes on RequestEdit, AfterCommitEdit and CustomDrawCellForeground are inline strings right now. I point them at iGPropGridDescriptions.cRequestEdit, cAfterCommitEdit and cCustomDrawCellForeground. I need to check that those constants exist there, and whether the row header and cTreeLinesVisible description constants are left unused. The TreeLines property also loses its Description attribute.

GetPreferredRowHeight currently takes the maximum of the grid font height and every column's CellStyle.Font height when includeCells is true. Alongside this, the column CellStyle setters stop replacing null with a fresh iGCellStyle, so col.CellStyle can now be null. The loop would then throw on col.CellStyle.Font. I reduce the method to Font.Height plus twice cCellTextPadding and update its summary to match. The includeCells and includeRowHdr parameters stay in the signature but no longer affect the result.

Several smaller pieces come with this. The TreeCol setter stops calling Invalidate, and clearing the columns no longer resets fTreeCol to null. That means TreeCol can still refer to a column that was removed, and the tree drawing code needs a look for that case. SetCurCell loses its explicit range check, which threw ArgumentOutOfRangeException for indices outside the grid or for a mismatched sign between row and column. Out-of-range values now go straight to SetCurCellCore and ScrollRowIntoView, so I have to check how those handle them. That path should not be left silently unguarded. In other files, the row and column header mouse-down, mouse-up and click events stop being raised. Double-click no longer begins an edit, Home and End are no longer input keys, and F2 no longer begins an edit. DefaultCol loses its Width, so Cols.Add uses iGrid.cDefaultColWidth, and new column headers take iGColHdrData.cDefaultImageIndex instead of -1.

Tests should cover a few behaviours. GetPreferredRowHeight should return exactly the grid font height plus the padding, even when a column has a larger font or a null CellStyle. A subclass overriding OnCustomDrawRowHdrBackground should still be reached during painting, and an unhandled call should leave the default header. Enter with ProcessEnter set should still begin an edit on the current cell. A cell double-click should raise CellDoubleClick without starting an edit. Clicking a column header should still sort. I would also add a test for SetCurCell with an out-of-range index to record what actually happens now.